Searching collections by text returns wrong results. A collection is matched only when its own id happens to equal an entity id returned by the entity search. It should match when any of its entities matches the search. Results should stay ordered by the best match.

Today, when substr is non-blank, the collection query joins spSearchEntities results on en.Id == s.KEY. The search returns entity keys, so this compares collection ids against entity ids. Matches are coincidental and unrelated to what the collection contains. What I want is to go through en.Entities and join each CollectionEntity's EntityId against KEY. A collection with several matching entities must still appear once. So rather than a flat join, which would duplicate rows, I'll project each collection with the Max of the matched ranks, cast to int?. That way collections with no match get null and can be filtered out. Ordering by RANK descending, then by DateCreated, stays as before.

The existing test already asserts the spSearchEntities call and the creator filter. It should also pin that the generated SQL reads from the collection-entities table and compares its EntityId to the search KEY. That pins down the corrected join rather than the old id-to-id one.